The download pages still import namespaces from outside libraries (the ScorpioPlayer core, the SCORPIOXINC radio controls, the view services and the model updater) that this project probably no longer provides. That keeps the downloader views from building. This page should compile against this project's own code alone.

This code-behind in TPlayer.Views pulls in bosxixi.ScorpioPlayer.Core, SCORPIOXINC.Toolkit.Std.Radio.Controls, TPlayer.Views.Services and WhisperUI.ModelUpdater next to TPlayer.Controls, WhisperUI and WhisperUI.Services. The download shell, the list view model and the item controls are being rebuilt inside WhisperUI and TPlayer.Controls. So the page's types should now come from there. A using directive for a namespace that cannot be resolved is a compile error even when nothing in the file uses it. I'll drop those four imports and keep System, the WinUI namespaces, Newtonsoft.Json, TPlayer.Controls, WhisperUI and WhisperUI.Services.

Adding the external packages back or stubbing their namespaces would only hide the dependency, so I won't do either. The risk is a type in this file that still resolves only through a dropped namespace. I still need to check every identifier in the file against the new WhisperUI and TPlayer.Controls types, including ones referenced from its XAML. The real test is that the project builds and that the download pages load and navigate without those libraries.